Touching an invasion demon on the world map should open a details popup that names the demon's kind, and today nothing confirms that it does. The advance‑teleport overlay also needs to be confirmed to stand on the target tile in the map's world, not just to switch mode and colour its rows. Both behaviours need tests so they cannot silently regress.

The advance‑teleport test calls Setup with map.ConvertTileKXYToWorldCoordinate for tile (1, 650, 1290). It then checks only the teleport mode, the BuyAndUseTeleport button and the row colours, so an overlay placed at the wrong spot would still pass. I want to compare the overlay transform's x and y, to three decimals, with map.ConvertTileKXYToWorldPosition for the same coordinate. That pins the overlay to the tile in the map's own world space. I leave z out, because the overlay may be lifted above the tile for drawing. I still need to check that the two conversion methods agree for this tile. If they disagree, the placement code, not the test, should change.

For demons, the popup takes a monster type and a boss type. It looks up the kind through DB_demonInvadeMonsterType.GetByType and fills in the name and icon. What still has to be wired is the touch itself: clicking a MonsterView should open that popup with the monster's data. The test builds a bare GameObject with a MonsterView set to "goblin" and boss type 1. It sends UICamera.Click, ticks the loop once, fetches the popup by its path and asserts that the name label reads "demon_invade_goblin_boss_name". That is probably the untranslated localisation key, and it depends on the monster‑type table in test data having a goblin boss row, which I still need to check. The test closes all popups and destroys the demon afterwards so it does not leak into other tests.